The DP endpoint routing resolves the method name with a plain type lookup. Any public method reachable that way can be requested as an endpoint, including inherited instance methods like ToString. A name with overloads is ambiguous. The type segment is also matched without URL-decoding. Only a single public static method should be routable. Anything else should come back as not found.

Right now the resolver splits the URL into two parts and looks up the endpoint type by the raw first segment. It unescapes only the second segment and passes that to endpointType.GetMethod. GetMethod with just a name searches public instance and static members, inherited ones included. So "/ToString" on an endpoint type resolves to Object.ToString, and the request goes on from there instead of returning null. An overloaded name makes GetMethod throw AmbiguousMatchException instead of failing quietly.

I'll ask GetMember for methods of that name with Public | Static binding and accept the result only when exactly one comes back. Zero matches or several both mean null, which matches the existing not-found path. I also unescape the type segment so both parts are decoded the same way. A test should hit the Add endpoint's URL with "/ToString" in place of "/Add" and expect 404, while the existing Add and double routes keep working.